The CommandLink control's fallback painting on systems without the native control creates two new fonts on every paint, one for the link text and one for the note, and never releases them. Each repaint leaks GDI handles, so a window that redraws often can exhaust resources. Painting should look exactly the same but stop leaking.

In the fallback paint path, the control builds a `Font` from `Font.FontFamily` at size 11 for the `Text` and another at size 8 for the `Note`. Each one goes straight into `Graphics.DrawString` and is never disposed. The fallback runs on every paint, so undisposed fonts keep piling up until the finalizer happens to collect them. Related controls have the same issue with `Graphics.FromImage` and a `Graphics` that is never disposed, and those are being fixed alongside this one.

I could cache the two fonts as fields. But they depend on `Font.FontFamily`, which can change, and then I'd have to rebuild them on font change and release them in `Dispose`. Wrapping each font in a `using` block around its `DrawString` call is the smallest change, ties each font's lifetime to the call that uses it, and leaves the brush choice based on `Enabled` and the draw positions (30,15) and (30,35) as they are. The system brushes are shared and must not be disposed. A test can only check that painting still succeeds. Leak checks would probably need GDI handle counts, which are unreliable.